In the sorted admin lists (cases, violations, custom parameters, corporations, inspection plans), editing the sorted column of the current row under Mono makes that row move. The edit form's bindings then write into whatever row now sits at the old position. They should keep writing into the row being edited.

Each of these lists binds a BindingSource over a DataTable, and the DataGridView and the edit controls share that source. When the user changes a value in the column the list is sorted by, the underlying view raises ListChanged with ItemMoved. Mono's CurrencyManager leaves Position where it was rather than following the row. The next field the edit window writes therefore lands on a different record. That corruption is silent, and it matters more than a cosmetic jump in the grid.

I'll add one static helper on SysAdminInfo that subscribes to ListChanged. When the move's OldIndex equals the current Position, it sets Position to NewIndex. Moves of other rows are left alone. A shared helper is better than patching each control. Each control then only needs a call right after it assigns its DataSource: bs案件 and the plain bs sources. A test should edit the sort column of a plan through the bound controls, then edit another field, and assert that the saved row keeps both values, for example 检查方式 together with the other fields.